For framing profiles, the "uncut" top and bottom curve lists do not reliably keep the curves as they were before cutting. The uncut bottom list can share its list with the cut bottom list, so later changes to one can show up in the other. When the top curves are reversed to run the left direction, the uncut bottom list is reversed instead of the uncut top. When the profile was flipped, the wrong uncut list gets its curves reversed. With profile minimizing on, the bottom should stay uncut in the second branch. Downstream geometry needs uncut lists that match their cut counterparts in order and orientation.

Right now both branches store the uncut bottom list by plain reference, BottomCurvesUnCut = BottomCurves, and the second branch also stores TopCurvesUnCut = TopCurves. Reassigning BottomCurves afterwards with the result of RecalculateProfileBottomCurves only breaks the link if that routine returns a new list and leaves its input alone. I have not checked that it does both. Later code also calls Reverse on these lists in place. I want each uncut list to be its own snapshot, so I take copies with ToList at every point where an uncut list is stored. That is cheaper than reasoning through every path where the lists might be mutated.

Two places mix up top and bottom. In the direction check, when TopCurves does not run in leftDir, the code reverses TopCurves but then reverses BottomCurvesUnCut. That leaves the uncut top out of order with the cut top, and flips the uncut bottom for no reason. The partner list of TopCurves is TopCurvesUnCut, so that is the one to reverse. In the wasFlipped block, the code walks TopCurvesUnCut and calls ReverseCurve on each entry. I read this as meant for the bottom side, so I switch it to BottomCurvesUnCut. I should confirm against the code just above that block which list the flip actually changed, because I am inferring the pairing here.

In the second branch, where the flip runs again before the uncut copies are taken, the bottom is cut even when minimizeProfile is set. The intent is that minimizing leaves the bottom alone. So I skip both the bottom copy and the bottom recalculation in that case, and the top is still copied and cut as before. This has a cost: when minimizeProfile is true, BottomCurvesUnCut keeps whatever value it had before this point. The wasFlipped loop reads BottomCurvesUnCut.Count. I need to check that this field is always set earlier, or at least not null, on that path. If it is not, I must initialise it there.

Tests should check four things. Changing or reversing a cut list after the uncut copy is taken must leave the uncut list as it was. When the top is reversed to match leftDir, TopCurvesUnCut must end up in the same order while BottomCurvesUnCut stays unchanged. In a flipped case, the bottom uncut curves must come out reversed and the top uncut curves must not. With minimizeProfile on in the second branch, BottomCurves must come out uncut, and the wasFlipped loop must not throw.